The object returned by the process executor exposes its captured streams under lowercase member names, `error` and `output`. That does not match the PascalCase naming used for public members elsewhere in the codebase. The result's members are being renamed to `Error` and `Output`, so every caller that reads them, the macOS DNS manager included, has to use the new names. This is a naming cleanup. How DNS servers are read on macOS must not change at all: same commands, same failure handling, same parsing.

In `OSXDnsManager` the executor result is read in three places. The first runs `scutil --dns`: it returns null when `error` is anything other than an empty string, and otherwise pulls dotted IPv4 nameservers out of `output` with a regex. The second runs `networksetup -listallnetworkservices` and splits `output` on `Environment.NewLine`. It drops the header line only when more than one line exists. The third calls `networksetup -getdnsservers` for each quoted service name and splits that output the same way. Every one of these checks compares `error` to `string.Empty` and then reads `output`.

The need comes from the result type's members becoming `Error` and `Output`. Keeping lowercase aliases next to the new names would leave two spellings for the same data, so I'd rather update the call sites directly. The edit here is only the member name at each access. I have to be careful that nothing else moves. The comparison stays exact equality with `string.Empty`, so any stderr text still counts as failure even when stdout holds data. The regex still captures IPv4 addresses only. The header removal stays guarded by the count being greater than one. The "There"/"recognized" handling for services with no DNS set is untouched.

Other callers of the executor across the project probably read the same members and will need the same rename. That still needs a look, and the compiler should flag any I miss. Tests with a mocked `_processExecutor` should check three things: a non-empty `Error` from `scutil` yields null, IPv4 nameservers are extracted from `Output`, and `networksetup` output has its header line dropped before the per-service DNS lookups run.